On the line management view, the four reset buttons stay enabled while a refresh is running. They should disable and re-enable together with Refresh whenever the view model becomes busy or idle, so that no one can reset a counter in the middle of a load.

Each command's CanExecute predicate already returns !IsBusy. So the reset commands for injector insert sleeve, gun electrode holder, gun nozzle and powder hose are wired to be disabled while busy. The trouble is the IsBusy setter. After Set it calls RaiseCanExecuteChanged only on RefreshCommand. The bound buttons never re-query the other four, so their enabled state lags behind the real flag until something else prompts a check. The comment in the constructor even admits this.

The fix is to raise CanExecuteChanged on all five commands in the setter and to update the comment. I keep the existing predicates rather than adding a separate busy flag per command. Every command is assigned in the constructor before IsBusy can flip, so the calls should not hit null. A test should set IsBusy to true and then to false, and check that every reset command fires CanExecuteChanged and returns the matching CanExecute value.